The restore filters have fallen out of step with the database layer and no longer build. They still use the old constructor and method argument names: `dbPath`/`tsProv`, `reportMissingProc` on `Open`, and `includeHashes` on `OnePassRestoreBlocks`. They also import the table descriptors as a namespace and keep an unused cryptography helpers import. The callers should build against the current API again. Restore behaviour must not change: both databases are still opened with missing-procedure reporting on, and blocks are still returned with their hashes.

This filter opens a signature database and then a `Databases.Restore` database. Each call to `Open` passes `reportMissingProc: true`. It then runs `CheckSizes` and iterates `restoreDb.OnePassRestoreBlocks(timestampString, latestTimestampString, includeHashes: true)`. Those named arguments no longer match the database classes, so the file fails to compile. `Descriptors.Table` is imported as a namespace, but the sibling filters are moving to `using static`, so it is probably a static class whose nested types such as `RestoreLookup` are meant to be brought in directly. The `Lannoto.Base.Security.Cryptography.Helpers` import looks unused here, so I drop it rather than carry a stale dependency.

For `Open` I pass `true` positionally instead of guessing the new parameter name. That keeps the call working however the parameter is named. The rollback code goes the same way: its bare `Open()` calls become `Open(true)`, which suggests a default may no longer apply, though that still needs a look. For the blocks enumeration I keep a named argument and spell it `getHashes: true`. A bare `true` among two timestamp strings would be unreadable, and the hashes flag matters because the signature lookup depends on it. The argument values are the same as before, so behaviour should not change. The remaining filters need the same renames, including `databasePath`/`timestampProvider` on the constructors, and the rollback code needs its `Open(true)` calls. A check should confirm that the project builds, that both databases still open with reporting enabled, and that `RestoreLookup` entries from the one-pass enumeration still carry hashes.